When I add a new special-field rule while the list is filtered, the edit dialog should start with the type and field I am filtering by. Today this fails if the filter is on the first type or on the first or last field. The combos stay empty, and I have to pick them again.

Before opening the edit dialog for a new row, the list form copies its filter choice into F.cbTip and F.cbPole. It finds each item with FindString on the selected text. Today it copies only when cbTip.SelectedIndex is above 0 and below 5, and when cbPole.SelectedIndex is above 0 and below 11. Those bounds look like they assume "Все" sits at index 0. But the dialog's items are the filter items without "Все", with the same spelling. The two bounds suggest "Все" probably sits after the real items in these filter combos. That would put it at index 5 for type and 12 for field, which I should check in the designer. So index 0 is a real value and gets skipped today. For the field, index 11 gets skipped as well.

I will change the guards to SelectedIndex >= 0 with upper bounds 5 and 12. I keep the index check rather than relying on FindString returning -1, because at index -1 SelectedItem is null and ToString would throw. A test should filter by the first type and by the first and last field, add a row, and check that the dialog comes up preselected. It should also check that "Все" leaves the dialog combos empty.